The pool test suite has no coverage for turning a three-argument delegate into one that runs inside a worker process. We need a test that proves a static method delegate really executes out of process and returns its result. It should also prove that a delegate whose target cannot be serialized, such as a capturing lambda, fails with a clear exception rather than misbehaving silently.

The tests already check that work lands in separate worker processes by comparing process ids, and the probe exposes ProcessId for this. Nothing yet exercises the three-argument form of pool.ToRunFunc. To see which process ran the call, I give WorkerProbe a static SumWhere(int, int, int) that returns the sum joined to the current process id with "@". A static method has no target object, so it can always be sent to the worker. The test then checks that the result equals "6@" plus pool.Target.ProcessId(). With a one-worker pool, that id should be the worker's.

The negative case matters as much as the positive one. A lambda that captures a local, here offset, is compiled to a closure object as its target, and that object probably cannot be serialized. I expect calling the wrapped delegate to throw CoreException, so the test pins down that exception type. I also put a comment in the test explaining the closure, because otherwise it is not clear why that lambda should fail. No production code changes; only the probe and a new Fact are needed.